The Excel exporter no longer builds against the current column-include enumeration and the current exporter base class. Export columns and the item data query still have to come out as before: columns that are always needed internally must stay in the query whether or not the user picked them.

Today CreateExportColumns is declared as a sealed override. That probably no longer matches a base member that can be overridden, so I am making it a plain public virtual method. This also lets subclasses replace it, which sealed blocked. I still need to check whether the base class keeps a method with the same signature. If it does, the new declaration would hide it and cause a warning, and callers going through the base type would run different code. In the query builder, attributes marked Include are added by their SelectAs and skip the normal handling.

The include enumeration now uses new names. In the shared exporter code, Hidden maps to MANDATORY_INTERNAL, and Included and NotIncluded map to OPTIONAL_DEFAULT_ON and OPTIONAL_DEFAULT_OFF. Here I compare against MANDATORY_INTERNAL instead of Include, so mandatory internal attributes always land in the SELECT list, with a comma only when cQuery is already non-empty. Any other code that still uses the old names needs a look. A test should pin down two things. A mandatory internal attribute appears in the query even when it is not selected. Columns follow the IncludedColumns order and skip names missing from the dictionary.